The command-line simulation startup no longer builds. Its server URL parser, config reader and server-log environment factory are still fetched and constructed under the old Seldavex-prefixed type names. The shared abstractions and the simulation startup options now expect the Tableau-prefixed types. This command needs to resolve and construct the current types so it compiles and keeps building its simulation startup options as before.

This command currently asks the service provider for ISeldavexServerUrlParser and ISeldavexConfigReader. It also news up a SeldavexServerLogEnvironmentFactory with the settings, logger, file history serializer factory, URL parser, file system and metrics logger. It then passes all of these into SimulationStartupOptions. The constructor of that options class now takes ITableauConfigReader, ITableauServerUrlParser and ITableauServerLogEnvironmentFactory, and the interfaces themselves carry the Tableau prefix. So this call site is out of step and fails to build.

The fix is a straight type swap: resolve ITableauServerUrlParser and ITableauConfigReader, and construct TableauServerLogEnvironmentFactory with the same arguments in the same order. I'm keeping the local variable names as they are, including seldavexConfigReader. AgentSimulationCommand makes the same kind of swap and also keeps its old local names, and renaming locals here would only add noise without changing behaviour. Registration is by interface, so I should check that the Tableau interfaces are registered in the container; otherwise GetRequiredService throws at startup rather than at compile time. No test needs new assertions. An existing test or smoke run that builds this command's startup options would confirm the services resolve and the factory is wired with the same collaborators.